In the two message-handling branches that send TaoFaLing requests to the "TaskQdtf" Lua module, the quantity parsed from the second parameter sits in a local with the vague name `num`. Readers have to trace it to `nNum` to learn that it is an item count. The local should have a name that says it is a count, with behaviour left exactly as it is.

Both branches follow one pattern. They check that `param1` and `param2` are non-null, parse each with `Int32.TryParse`, and build a message: `C_S_Use_TaoFaLing` with `taoFaLingId` and `nNum`, or `C_S_HeCheng_TaoFaLing` with `nCompositeId` and `nNum`. They then send it through `Global.SendLuaMsg("TaskQdtf", id, ...)`. In each case the second parsed value is held in `num`, which tells nothing about what it means. It is the quantity used or combined, so I'm renaming it to `count` in both places. Each branch declares its own local, so I rename the declaration, the `out` argument and the assignment to `nNum` together in each block.

I'm not renaming the message field `nNum`, because it is probably shared with the Lua side and changing it would break the protocol. The odd `userId` name in the first branch, which really holds a TaoFaLing id, is a candidate for the same kind of cleanup, but I'm keeping this change to the count. Nothing outside these blocks refers to the local, so no other file needs changes. Behaviour is the same, including when parsing fails and nothing is sent. A test only needs to confirm that valid numeric params still produce a message with the same id and `nNum` values.